The roulette event scene set up for tests leaves DRClickEventOpen's button fields unset. When the roulette steps switch those buttons' touches off and back on, it hits missing objects. The fixture should give the event real buttons with colliders so the roulette flow can run.

Right now the scene builder creates the BLD_Event with its Step2 and Step3 child nodes and hides both, but it stops there. DRClickEventOpen also holds RouletteStartButton, CancelButton, BackButton and RetryButton, and the roulette probably toggles their colliders' enabled state as it moves between steps. In the fixture those fields stay null, so any step that enables or disables touch would probably throw or silently do nothing.

I will create each button as a child node under the event's gameObject and give it a BoxCollider through the existing Node helper. I set the fields by name with reflection in one loop rather than writing four separate assignments. That keeps the list of buttons in one place. It only works if the fields are public, since GetField with only a name finds public fields only, and I still need to check that. If those fields turn out to be typed as the collider itself rather than GameObject, the helper's return type has to match. A test should check that after each roulette step, each button's collider is enabled or disabled as expected.